When the last message in a product's leave-message thread is a reply, the HTML from GetMsgsHtml leaves the reply block open: no closing div is emitted. This breaks the surrounding page layout. The output should always be balanced, even when the list ends on a reply.

GetMsgsHtml relies on GetLeaveMsgs returning each first message followed by its replies. It tracks the previous message's ParentId in ptmpid. The first reply after a first message opens the divReply block, and the next first message closes it. Closing happens only when another first message arrives. So if the final entries in the list are replies, the loop ends with the div still open and the method returns unbalanced markup.

The smallest fix is a check after the loop. If ptmpid is non-zero, the last message was a reply, so I append the closing div. This reuses the state the loop already keeps and avoids restructuring it. Edge cases: an empty list, or one ending on a first message, leaves ptmpid at 0 and gets nothing extra. I'll update the doc comment to mention the end-of-list case. The existing test, whose thread ends with two replies, should now expect the trailing div.